The file version scanner's entry point is named FileScan, which does not match the section-scanner interface it implements. This leaves the scanner inconsistent with the other section scanners, and callers cannot drive it through the shared interface. It should be invocable the same way as every other section.

FileVersionScanner is declared as implementing ISectionScanner, yet its public entry point is FileScan(ScanningAsset, string, IDbConnection). That method checks OkToScan and then runs the fixed sequence: it removes duplicate stored rows, adds rows for new paths, refreshes matched rows and deletes rows for paths that left the configuration. The name is probably the mismatch. If the interface declares ScanSection with this signature, the class currently does not satisfy it, and any caller has to call the scanner-specific name. I am renaming the method to ScanSection rather than adding a forwarding wrapper. A wrapper would leave two entry points doing the same work. I am also updating the header comment, which says FileScan drives the work.

Other code still needs a look. Every caller of FileScan has to move to the new name, and I need to confirm that the interface member's signature matches exactly, parameter order included. I also need to check whether anything finds this method by its name as a string. The behaviour should not change. A test should call the scanner through ISectionScanner and confirm that an asset failing OkToScan leaves its stored rows untouched, and that duplicate, new, matched and removed paths are reconciled as before.